The Hemisphere device code still refers to the old NMEA position namespace, which is being retired as the devices and NMEA handling are reworked. The Hemisphere update-rate configuration needs to build against the reworked stack and keep the same "No Logging Enabled" warning when no NMEA or Binary messages are enabled.

This file imports SELVEREN.GIS.Position.NMEA. It probably uses nothing from it, since NMEA parsing now comes from the device base under SELVEREN.GIS.Devices. The other Hemisphere files also drop that import, and some drop JS.Geometry. I'll remove the import here and build to confirm that nothing else in the file still needs it. The update-rate path throws ConfigurationWarningException when configUpdateRate is zero or below. Its second argument is passed by name, cancel:. That ties the call to the constructor's parameter name, which probably no longer matches the reworked exception. Passing the text by position removes that dependency.

The risk with passing it by position is binding to the wrong parameter. I still need to check the constructor: the second string must be the cancel caption, and no other overload taking two strings may win instead. A test should set up a state with no NMEA or Binary messages and assert three things. The exception is a ConfigurationWarningException, its message is unchanged, and "No Logging Enabled" lands where the cancel caption did before.